The Oracle synonym editor's object lookup decides between "one object type" and "all object types" by comparing the search's object type against the general database-search enum's All value, not the synonym object-type enum's. The lookup should recognise its own All choice, so that picking All lists every kind of object and picking one type lists only that kind, with or without grantable objects.

Right now the lookup checks searchParams.IncludeGrantableObjects and whether searchParams.ObjectType equals ToadSearchDbObjectType.All. From those two checks it picks the source: ObjectsListIncludingGrantableTrl for one type with grantable objects, ObjectsListTrl for one type without them, and AllObjectsListIncludingGrantableTrl for All with grantable objects, with a further branch after those. The trouble is that the object type belongs to the synonym search, which probably uses ObjectsForSynonymsEnum. Comparing it with another enum's All either fails to build or matches by number, and then the All choice can miss its branch. That would send a single-type query out with the All selection, or the other way round.

I'll compare all three conditions against ObjectsForSynonymsEnum.All and keep the branch order and the source constructors as they are. I'd rather not cast or map between the two enums, because that only hides the mismatch. I still need to check how searchParams declares ObjectType, how objType is worked out from it, and whether the final branch or other callers use the old enum too. A test should cover all four combinations of grantable on or off and All or a single type, and check that each one reaches the expected source.